After a multiplayer co-op battle finishes and the game loads a different scene, such as returning to the menu, the lobby manager from that session lingers. Leaving the battle scene should end the co-op session cleanly, so the next scene's own lobby manager runs unhindered.

Right now OnLevelWasLoaded only handles one case. When isMultiplayer is set and the loaded level is AppConfig.Scenes.SceneGamePlay, it starts the StartNetworkSession coroutine. For every other scene it does nothing. So this LobbyManager, which probably survives scene loads as a persistent network manager, stays alive after the battle. It then probably clashes with, or shadows, a LobbyManager that the next scene brings along. I want the battle scene to mark the start of the session and any later scene to mark its end. So for a multiplayer manager, loading a non-gameplay scene should destroy its own gameObject and let the scene's instance take over.

I add an early return when isMultiplayer is false. That way single-player managers are never destroyed by this hook. Whether destroying the object is enough to shut down the network connection, or whether a stop call is also needed, still needs a look. A test should check three things: a multiplayer manager survives loading the gameplay scene and starts the session, it is destroyed on loading any other scene, and a non-multiplayer manager is untouched.